ConfigurationManager and the config prerequisite helpers use misleading names. Its constructor takes a database name and a user logon, but the parameters and fields are called contactName and datei, and the config file path field is _contactFile. Rename them to say what they hold, so the class is easier to read and maintain. Behaviour should not change.

ConfigurationManager is built from the current database name and the user logon. It stores them as _contactName and _datei. It keeps the config path in _contactFile, which LoadConfig probably uses. The helpers CheckMailMergePrereqs and CheckImapMailType pass configPath and configPath2 into it. None of these names fit, so I am renaming them to _databaseName, _userLogOn and _configFile. I also rename the datei and cn parameters on the contact-id methods to folderName, the lambda variable in ReplaceInvalidChars to invalidChar, and the helper parameters to match. While I'm there, I drop the redundant cast and the null-then-assign in the helpers. The path strings stay exactly the same, including the "contactIds.txt" suffix on the config file. Changing that would orphan existing user configs, so it is out of scope.

The catch is that the tests reach the private field by name through Behind.Get(manager, "_contactFile"). They are not refactor-checked, so every such call has to switch to "_configFile". The cleanup in this test file and the schema-upgrade test both need that change. Otherwise Behind.Get probably fails at runtime, or File.Delete gets no valid path. Once updated, the existing tests should still show that saving and loading a config, for example AccountID "acc-42", still works.